When an RSS item has no description element, or an Atom entry has no summary, the parsed feed item ends up with a null Description. The app renders descriptions as HTML, so a missing one should come through as an empty description rather than null.

Right now the RSS branch casts item.Element("description") to string, and the Atom branch passes the summary element through Text. When the element is absent, both probably yield null, and that null lands in RssFeedItem.Description. Downstream, the description is rendered as HTML, so a null there is probably what breaks or shows odd output. I'd rather normalize at parse time with a null-coalesce to string.Empty in both branches than guard every consumer. I leave Content alone, since it is a separate field and it's unclear whether its consumers treat null the same way. Consumers that check Description for null probably need a look, since those checks stop mattering.

A test should parse an RSS item with no description element and an Atom entry with no summary. It should assert that Description is an empty string in both cases, not null. It should also confirm that a present description or summary still comes through unchanged.